Images pasted into the app are saved into a pasted-files folder and then never cleaned up, so the folder keeps growing. Old pastes should be cleared out automatically, while any recent paste that may still be uploading must be kept.

Pasted images go into FenteLix.Host.Folders.Pasted under names like pasted-<guid>.png, and as far as I know nothing removes them afterwards. I want a Sweep on Folders that deletes stale files there, but it must not delete a file that was just written and is probably still being uploaded. That rules out simply emptying the folder. Judging age by last-write time is the practical signal. I still need to choose a cutoff, and it should sit well under two days. The sweep should also tolerate a missing folder and a file that is locked or already gone, since another process may be reading it.

The test creates the folder and writes two pasted files. It backdates one by two days and leaves the other current. After Sweep runs, the old file must be gone and the fresh one must remain. Random GUID names keep the test from colliding with real pastes, and the finally block removes the fresh file so the shared folder stays clean. I also need to decide where Sweep gets called, probably at host startup, and check that call site.